In the triboelectric detector panel, each time the overcome and destruction labels get their bold font, a new Font object is created and the old one is never freed. Repeated refreshes, such as language or font changes, leak GDI handles. The panel should free the bold font it replaces.

Right now the method builds a new bold System.Drawing.Font from the control's Font and assigns it to lblOvercomeLbl and lblDestructionLbl. That object is a local and nothing ever disposes it. A Font holds an unmanaged handle, so every call leaves one behind until the finalizer runs, if it ever does. Wrapping it in a using block is not an option, because the labels keep using the font after the method returns. So I will keep the current bold font in a field, m_boldFont. Once both labels point at the new font, I dispose the previous one and store the new one in its place.

On the first call the field is null, so I use a null-conditional dispose. The order matters: the old font is disposed only after the labels have switched to the new one. The control's own Dispose should probably also release m_boldFont, and that still needs a check. A test should confirm that the labels use the new bold font, that the previous font is disposed, and that the first call does not throw.